When an open-ended question is set up as a slider, through either of the two slider constructors, the style passed in is thrown away and the element ends up with no style. The style the caller supplies should reach the element, so survey authors can style slider inputs the same way as other open inputs.

Both slider constructor overloads take a `style` parameter. Each one chains to the base overload with `decl.Ident` and a hard-coded `null` in the style position, so the caller's style never gets stored. After that the bodies set only the slider fields (`slider`, `sliderSize` and so on), so nothing fills the style in later. The fix is to pass `style` through in both chained calls instead of `null`. Handling style inside the constructor bodies would only duplicate what the chained overload already does.

Both constructors also ignore their `id` parameter in favour of `decl.Ident`. That may be intentional, and the task is only about style, so I leave it alone. A caller that passes null still gets null, so nothing changes for callers that never set a style. A test should build a slider element through each overload with a non-null style and check that the style comes back. Ideally it also checks that a null style still results in no style.